Three overridden applet-name properties in this Building class, m_APP_SEVERSEARCH, m_APP_OBSSEARCH and m_APP_COMPTYPESEARCH, have their closing brace jammed onto the getter line after a run of tabs. This makes them hard to read and inconsistent with the rest of the class. The layout should be tidied with no change in behaviour.

Each of these three properties has a single getter that returns a fully qualified applet type name string, such as "Welririx.AssetManagement.Building.BLDGServiceObsSearchApplet". On the same line, after several tabs, comes the closing brace with its trailing "//end" comment. It compiles fine. But the brace visually trails the getter, so the end of the property block is easy to miss. It also doesn't match the usual pattern of a brace on its own line at the property's indentation.

I'll move each closing brace and its "//end m_APP_..." comment onto its own line at the same indentation as the property's opening brace. I'll leave the returned strings, the override modifiers and the comment text exactly as they are, because any change to the strings would change which applet gets loaded. This is purely whitespace, so no test should be needed beyond confirming the project still builds.